The in-game cutscene component no longer fits the current dialog manager and camera control. Its calls to check for open dialogs, listen for dialog events, hide the game HUD, and read the camera's offset use old names. So a level with a walk-in cutscene, such as one that shows the boss and then opens a gate, cannot run. The cutscene should work again. It should wait while the preloader or death dialog is open, hide the HUD and nav arrow while it plays, and return the camera to the hero's usual framing.

The cutscene logic is sound, but every place it touches the dialog manager or camera control uses names those classes probably no longer have. HasBlockerDialogs asks HasDialog for PRELOADER and DIE_DIALOG. OnEnable subscribes to DialogEvent with Listen. OnDialogDestroyed unsubscribes with UnListen. The start hides GAME_UI through PopDialogs(…, false), keeping the result in hadGM. The return tween aims at the player plus offsetFromTarget. The manager now exposes IsDialogOpen, and the camera control exposes vOffset, which the camera framing already multiplies by fZoomFactor. The dispatcher and HUD toggle probably go by AddListener, RemoveListener and SetDialogActive; I should confirm those signatures, including what SetDialogActive returns, since hadGM is kept.

I only rename the calls to the current API. I do not change the flow. I do not add a compatibility shim on the manager, because old aliases would keep two vocabularies alive. I also keep the check that both blocker dialogs are gone before starting, because closing one is not enough. Subscribe and unsubscribe must use the same handler so the listener is removed before StartCutscene runs. CutsceneUI.Spawn and the camera's cutSceneLayer are already referenced here, and they need to exist with those shapes.

A test should build a floor with a trigger that activates the cutscene object, a gate switched off by onFinished, and an exit transition. Shortly after the hero spawns, it should check that the cutscene is active, CUTSCENE_UI is open, GAME_UI is inactive, and the nav arrow is hidden. Later it should check that the camera is near the boss view plus vOffset times fZoomFactor and that the hero has reached the stand point. At the end the cutscene is gone, the gate is switched off, CUTSCENE_UI is closed and GAME_UI is back. Then the exit button should lead off the floor.